The nested registry walk that enumerates serial ports names its loop variables busKey, busKey2 and busKey3, even though only the outer one is a bus. That makes the USB VID/PID matching hard to follow and easy to get wrong. Give the inner loop variables names that say what each registry level holds, with no change in behaviour.

The method walks the registry three levels deep under a root key. The outer level is a bus ("USB" is checked explicitly). The next level is a device identifier, which is what reg2 is matched against to pull out "VID_…" style IDs. The level below that is the device instance, which holds a "Device Parameters" subkey. All three loop variables are named busKey, busKey2 and busKey3. So a reader sees `reg2.Match(busKey2)` and might think the regex runs against a bus name rather than the device ID string. That confusion is the whole problem.

I'll keep busKey, since it really is the bus. I'll rename busKey2 to deviceKey and busKey3 to instanceKey, and update every use: the two OpenSubKey calls and the reg2.Match call inside the USB branch. The regKeyN handles could be renamed as well. I'm leaving them for now so the edit stays small and easy to review. This is purely a local rename with no logic change, so the risk is a missed reference, and the compiler would catch that. Any existing test of port enumeration and Vid/Pid parsing should pass unchanged.